Project folders are named straight from the project name. A name with characters a file system doesn't accept breaks folder creation, save-as and renaming, or the project ends up somewhere unexpected. All code paths should derive the same valid folder name from a project name. Also, a failed device rebuild should tell the user what went wrong instead of failing quietly.

Today the project directory is built with Path.Combine(this.directories.DirProjects, ProjectName), so the raw project name becomes a path segment. Names with characters the file system rejects can make the combine or the Directory.Exists/CreateDirectory calls fail. The save-as and rename paths do the same with f.ProjectName and Project.TextId, so every site has to pass the name through Directories.ConvertToFileName. If even one site is missed, the paths disagree and an existing folder isn't found. In the rename code I'll reuse the already converted text2 for projectFilePath rather than rebuilding it. Whether RenameProject itself also needs converting still needs a look. A test should give a name with illegal characters and check that all three paths resolve to the same folder.

In the rebuild catch, the exception is swallowed. The only feedback is the wait message, and the cast-and-Remove call runs even when device is null, which just lands in the inner catch. I'll guard Remove with a null check. After the wait message is closed, I'll report the caught exception through IRegisterService.ShowException so the user sees the cause. Separately, the Options dialog is never disposed, so I'll wrap it in a using block.